The session analytics are unreliable. Starting a new game session only clears the per-food served table. Levels played, stars, score and order counts carry over from the previous session, so the end-of-session totals are inflated. The reporting methods also claim success even when the analytics service rejects an event, so callers never learn that data was lost. Stars are added to the session total even when the level completion itself is not reported. Each session's totals should reflect only that session, every report should return true only when all of its events succeed, and stars should count only for reported completions.

At the moment `StartGame` sends its start event and then replaces only `totalFoodItemServedCorrectlyInSession` with a fresh dictionary. The comment there says the other session counters deliberately keep their values across calls. That is exactly the problem. `totalLevelsPlayedInSession`, `totalLevelCompletionStarEarnedInSession`, `totalScoreAccumulatedInSession` and the good, passing and failed order counts keep growing across sessions. The end-of-session events then report cumulative numbers under names that say "in Session". The fix is to zero all six scalar counters alongside the dictionary reset and to rewrite the comment so it no longer describes the old behaviour.

The second issue is how results are combined. Most methods start with `AnalyticsResult aResult = 0`, fold each `AnalyticsEvent` return value into it with `&=`, and finally compare it to `AnalyticsResult.Ok`. The zero-initialised accumulator checked against `Ok` suggests that `Ok` is the zero value of the enum. If so, ANDing anything into zero leaves it at zero, so the check always passes and every failure is hidden. Switching to `|=` makes the accumulator stay zero only if every event returns `Ok`. Any non-zero failure code makes it non-`Ok`.

I considered checking each call's result separately and returning early. I prefer not to, because every event should still be attempted even if an earlier one fails, and the existing accumulate-then-compare structure already expresses that. OR-ing two different failure codes can produce a value that is not a named member of the enum. That is harmless, because the only use is the equality test against `Ok`. This has to be applied everywhere `&=` is used this way: the session-end totals and per-food loop, the final `GameOver`, the pulled, despawned and burnt per-level items, customers timed out, food launched, and food launched per level. I also need to check each method's first assignment in case any of them already uses plain `=`.

Third, in the level-completion method the `switch` on `levelstate` currently sits after the block that sends the completion event and calls `UpdatePerLevelItems`. So stars are added even when that block is skipped. I will move the switch inside the block so stars count only when the completion is actually reported. That keeps the star total consistent with the other data sent for that level. I still need to look at what the block's condition is and whether other per-level counters follow the same rule.

Edge cases include loops over empty dictionaries. There `aResult` stays zero and the method returns true, which is reasonable because nothing failed. `ONESTAR`, `TWOSTAR` and `THREESTAR` keep their increments of 1, 2 and 3, and any other state still adds nothing. Callers that previously always got true may now see false. They probably treat it as informational, but I should check whether any of them branches on it.

Tests should cover several things. Calling `StartGame` twice with activity in between should leave every session counter at zero after the second call. A single non-`Ok` return among several events, including one inside a loop, should make the method return false, while all-`Ok` returns true. A completion that skips the guarded block should leave the star total unchanged, and a reported three-star completion should add exactly three.